Interface-ID lookups in the WinUI3 Adaptive Cards wrapper classes go through an accessor type called `cc` with two-letter methods like `ui()` and `tz()`. Nobody can tell which interface a wrapper narrows to without chasing the byte source. The same lookups should name the interface they return, so the code can be read and reviewed.

Right now the `AdaptiveFontWeightsConfig` constructor takes an `IObjectReference`. It narrows that reference with `objRef.As(new Guid(cc.ui()))` and stores the result in `_inner`, and every property call then goes through `_inner`. The meaning of `cc.ui()` is unclear from the name alone. The same pattern shows up in the sibling wrappers: `AdaptiveErrorMessageConfig` uses `cc.tz()`, `AdaptiveTableConfig` uses `cc.vj()`, and the lazy `IAdaptiveElementRenderer` lookup uses `cc.vx()`. I want each call site to name its interface, for example `InterfaceIdBytes.IAdaptiveFontWeightsConfig()`, with nothing else about it changed.

This is a rename only. The GUID construction, the `As` cast and the equality semantics all stay as they are. I'm keeping one accessor per interface instead of inlining GUID literals, so the bytes stay defined in one place.

The main risk is a mismatch between a wrapper and its accessor, so each new accessor has to return exactly the bytes its old counterpart did. A test should construct each wrapper over a native object and check that the `As` cast succeeds. If the renames cover all of `cc`'s members, the old accessor type can probably be removed, but that needs a look across the project.